The managed font wrapper can only be read today. A tool that builds scenes from code, such as a scene editor or a test that saves a scene and loads it back, cannot create a font, rename it, change its typeface, or set its text and highlight colours. Fonts need to be creatable and editable from managed code, with each new font getting a unique default name.

FontClass wraps a native font pointer and reads fields at fixed offsets. Name reads the std::string at +8 and TypefaceName the one at +36, both through Module1.aeu, and there are no setters. There is also no parameterless constructor, so managed code can only wrap fonts the native side already made. The static NextFontID is declared but, as far as these accessors go, nothing uses it. I will add a default constructor that chains to the existing pointer constructor with NativeFunctions.Create_Font() and names the font "Font_" plus ++NextFontID, so the first one is Font_1. Because the counter is static, the default names it hands out stay unique across all fonts made this way in the process.

For the string setters I will use PGManagedFunction.std_Set_Name with Native.Ansi, the same pattern other wrappers use for the quad's Texture. Changing the typeface is more than a string write: the native font probably has to rebuild its glyphs afterwards. That is why I think Module1.agk(Font) is the refresh call, but I still need to confirm what agk does. The colour getters decode mColor and mHighlightColor with Get_Color_ARGB. The setters store RGBAClass values, dividing each channel by 255. A round-trip test should create a font, set its name, typeface and colours, save the scene and load it back, and check that the values match. It should also check that two new fonts get distinct names.